The report designer element code no longer builds against the updated RDL object model. Enum members and version names have changed, and bare `Color.X` references are now ambiguous. The designer needs to compile again, with the same label defaults and toggle-image behaviour as before.

In the label's constructor, new labels get a transparent background and black text through `new ReportColor(Color.Transparent)` and `Color.Black`. Because the class also has a `Color` property, and the model probably now brings in its own `Color` name, these bare references probably no longer resolve to the drawing colour. I'll fully qualify them as `System.Drawing.Color` rather than add a using alias, since the same pattern repeats in the chart and textbox style builders. The toggle-image setter compares the incoming string against `ToogleImageState.Plus`, but that member is now `Collapsed`. Elsewhere `RDLVersion.Version.RDL_2008` has become `RDL2008`.

Renaming the toggle comparison also changes the expected string, from "Plus" to "Collapsed". So the property's value list or editor probably needs checking to confirm it now offers "Collapsed". If it doesn't, the selection would drop through to the expression branch. Tests should pin down two things. A new label gets a transparent background and black colour. Setting the toggle state to "Collapsed", "None" or empty maps to the right enum value.